When a node has never been created on the server but is flagged for deletion, UpdatePendingNodeTasks still queues it for creation. Deleting such a node should drop it locally instead, with no creation or remote delete requests, so discarded nodes never appear on the server.

At the top of UpdatePendingNodeTasks, any node with IsLocal set goes straight to CreateNewNodeTasks and returns, and the comment says this happens even when the node is flagged for deletion. So a node the user creates and then deletes before any sync gets pushed to the server anyway. Further down there is a deletion branch that calls GetDeleteTask only when the node is not local. That branch could never see a local node, because the early return caught it first. Flipping the order of the checks would also work, but the smallest change is to keep the early create path and exclude IsDelete from it.

A local node flagged for deletion then falls into the deletion branch. There I add an else that calls DeleteLocalNode, since there is nothing remote to delete. I still need to check that this helper exists and that it also clears any tasks already queued for the node. Tests should cover three cases: a local deleted node produces no create or delete tasks and is removed, a remote deleted node still gets GetDeleteTask, and a local node that is not deleted is still created.